Buying a top deal or a coin pack (small, normal or monster) in the store shows no visual feedback, unlike the free-money video bonus, which plays its effect. Each purchase should play its own celebratory effect in the main menu, so players can see that the purchase went through.

Today the effects manager holds a single serialized object, bonusForVideoEffect, and exposes only BonusForVideoEffect(), which activates it. That is the only reward with a visual cue. The billing side needs something to call once a paid purchase is granted. I am mirroring that pattern: four more serialized GameObject fields, one per offer, each with a public method that calls SetActive(true). A single method taking an enum or name would be more compact. But separate methods fit the existing style, and each one can be wired in the inspector and called directly from the purchase handlers. A field left unassigned in the scene would throw, just as the video effect would, so every scene using the manager has to fill all four.

Beyond this file, the billing code probably has to call the matching method after granting coins. The menu test scene has to create and assign all five effect objects. Lookups by object name change to the field names, for example "bonusForVideoEffect". Tests should check that each paid pack activates its own effect and that a declined payment grants nothing.